The throw-on-error switch for the SynView .NET wrapper, g_bThrowErrorEnabled, sits in a class named Module1. The name says nothing about what it holds, so users who want exceptions on failure cannot easily find the switch. The success status constant is reached through the raw native import class. The wrapper needs one clearly named home for library-wide settings, and a separate one for status codes. Every wrapper class should read them from there. Error handling must not change: a nonzero status still throws LvException when the switch is on, and is returned otherwise.

Right now every wrapper method follows the same shape. It calls into SynViewDll, stores the returned Int32 in a local (Result, or retVal in LvEvent and num in LvBuffer), and checks Module1.g_bThrowErrorEnabled together with a nonzero status. If both hold, it throws an LvException. The message is the qualified method name, such as "NorbeNor::SynView::LvModule::SetInt32", followed by ": " and LvLibrary.GetLastErrorMessage(), and the exception carries the code. Otherwise the method returns Result. The event wrapper compares against SynViewDll.LVSTATUS_OK, so the success code lives in the P/Invoke class next to the native entry points. It is unclear why the global switch sits in a class called Module1. Neither name helps a user work out where to turn exceptions on.

My plan is to read the flag from LvGlobals.g_bThrowErrorEnabled and the status from LvStatus.LVSTATUS_OK everywhere. I considered keeping Module1 and only adding comments. That still leaves users typing a meaningless class name whenever they toggle the switch. I also considered moving the flag onto LvLibrary, since that already provides GetLastErrorMessage. Keeping the setting and the status codes in their own small types is cleaner, because it keeps SynViewDll limited to native declarations. The doc comment on LvBuffer names the flag, so I'll update it to match; stale documentation would send users to the wrong class.

While editing LvModule I'll also look at GetEnumStrByVal. It passes a literal 0 as the trailing native argument, and the comment there says it is always zero. Passing IntPtr.Zero makes that intent explicit. It probably goes with the SynViewDll declaration typing that parameter as a pointer, and I still need to confirm the signature so the call compiles and the native side still receives a null value. I'll leave the comment in place, since the argument is still always zero.

This is a relocation, so behaviour must stay exactly the same. The condition keeps its form: flag equal to true and Result not zero. In the LvBuffer methods the condition is just the flag and num != 0. The message strings and codes are untouched. GetEnumStr still assigns SymbolicName before the error check, so on failure the caller gets whatever the buffer held, possibly an empty string. Event Open and Close still update the handle only on LVSTATUS_OK. The new status constant must keep the same value of zero, or the event paths would treat failures differently from the plain Result != 0 checks. The flag's default value should also stay as it was.

Every reference has to move together, or the build breaks. That covers LvModule, LvSystem, LvEvent and LvBuffer, and probably the stream, interface, device and renderer wrappers too. I'll search the whole project for Module1 and for SynViewDll.LVSTATUS_ to catch them all, including any samples. Whether Module1 stays as a forwarding alias for existing user code needs a decision. Removing it outright means users who set the flag through the old name must update.

Tests should cover several cases with the switch on and off. With it on, a failing setter such as SetInt32 on an invalid feature should throw LvException with the right code and a message starting "NorbeNor::SynView::LvModule::SetInt32: ". With it off, the same call should return the nonzero code without throwing. GetEnumStrByVal should still return the symbolic name for a valid value. An LvEvent Open followed by Close should leave the caller's reference null on success.